The card manager still refers to the old names for its game mode and for the trigger item's type, so it no longer matches the rest of the project. The card story game mode should keep its ownership tracking and close-callback behaviour under the current names.

Two blocks in the card manager are gated on rangeGameType == RANGE_GAME_TYPE.NORMAL. The first gives every totalCard name an entry that is true when the card is owned, and a later lookup depends on it. The second picks the close callback from the trigger item: a GetItem item gets Hit, and any other type toggles its own object list. That check compares myUITriggerItem.itemType against MyItemType.GetItem. The Item component now uses Item_type, and ClickChangeController is also moving from a generic NORMAL to a descriptive member. So this mode is probably being renamed to CARD_STORY_GAME, and the item enum is probably being replaced by Item_type.

I could keep NORMAL as an alias next to the new member. That would leave two names for one mode, so I'll reference the new names directly and keep the logic identical.

There are a few things to check:
- Whether myUITriggerItem's itemType field is really of type Item_type.
- That the enum members keep their integer values and order. Otherwise Unity's serialized inspector values would shift.

A test should pin down the following:
- In CARD_STORY_GAME mode the ownership entries still cover every totalCard name.
- A GetItem trigger is hit on close, and any other type toggles its list.
- Other modes skip both blocks.